Every config table class repeats the same data-access and resolve boilerplate. I want that shared behaviour defined once, so the classes stay consistent and new tables need less code. Callers must keep the same lookup, listing and resolve behaviour.

Right now each table class, such as TbMissionStepInfoConfig, TbGmMainConfig and TbDungeonConfig, keeps its own _dataMap and _dataList. Each one also exposes the same members: DataMap and DataList accessors, GetOrDefault, Get and an int indexer, all returning null when the key is missing, plus a Resolve that calls Resolve on every row in _dataList. Only the row type differs between classes, and there are many of these classes. I plan to drop these members from each class and supply them once, probably through a shared generic base parameterised on the row type. Keeping one copy per table is exactly the duplication I want gone. TranslateText stays in each class untouched.

The shared version has to keep today's semantics. Get, GetOrDefault and the indexer all return null on a miss rather than throwing, and Resolve must visit every row. Every table class needs the same treatment, along with whatever generates or constructs them, which still needs a look. Callers using DataMap, DataList or the lookups must still compile. Tests should pin down lookup of a present key and a missing key (null), DataList order and count, and Resolve reaching every row.